The web view does not line up with its UI rectangle vertically: whenever the rectangle sits nearer the top or the bottom of the screen, the web view appears mirrored toward the opposite edge. It should cover exactly the area of the rectangle it is attached to.

The component projects the rectangle's world corners to screen points with `camera.WorldToScreenPoint` and fills `Size` with margins measured from the screen edges. Screen coordinates start at the bottom-left. So `array[0].y`, the bottom-left corner, is the distance from the bottom edge, and `Screen.height - array[2].y`, from the top-right corner, is the distance from the top edge. Left and right are right: `Size.x` is `array[0].x` and `Size.z` is `Screen.width - array[2].x`. Vertically, though, the code puts the bottom distance in `Size.y` and the top distance in `Size.w`. The consumer probably reads the order as left, top, right, bottom, by analogy with x and z, so the two vertical margins are swapped. A vertically centred rectangle hides the bug because its two margins are equal.

The fix is to swap the two assignments. Nothing about the corner math needs to change, and the later scaling by `start_screen_size` should still need no change; I still need to confirm that `Size.y` and `Size.w` are each multiplied by the vertical factor. A test should anchor the rectangle near the top of the screen and check that `Size.y` comes out small and `Size.w` large. It should repeat this at a resolution different from `start_screen_size`, so the scaling is covered too.